The SFA folders repository test builds its own fake contacts object to record the company it updates. It never exercises the site's real contacts service. It also never checks that linking the same cloud client a second time finds the folder already created, instead of making a duplicate. The test should run against the contacts service the site actually provides. It should check the returned company directly and pin down that a repeated link of the same ERM client id returns the same institution and leaves a single folder in the group. That is the behaviour users rely on when a client is linked again.

Today the test helper `Services` takes a concrete `Contacts` test double. The folder-creation test hands it a fresh instance and asserts on `contacts.Updated.Single().CompanyPerson.Name`. That proves only that the repository called the fake. It says nothing about whether the site's own contacts service can later find the company by its ERM client id. Other tests nearby are moving to `site.ContactsService` built from a `SiteFixture`, and the fake classes are being dropped, so this test should use the real service too.

I'll widen the `Services` parameter to `IContactsService`. Then the test can pass `SiteCoala.siteCoalaClass._LeSite().ContactsService` directly. Keeping the fake and adding lookup logic to it would just re-implement the service and test the copy. Any other callers of `Services` still pass something that satisfies the interface, but I should check that whatever they pass implements `IContactsService`.

Without the fake's `Updated` list, the name check moves to the company the repository returns: `company.CompanyPerson.Name` should be "Dupont SAS". The stronger point is a second call to `GetOrCreateFolderByErmClientIdAsync` with the same tenant and `clientId`. It should return the same `InstitutionId`, and `clients.Dossiers` should still hold exactly one folder. That's why I keep the repository in a local variable and rename the test to say it finds the folder again.

One edge case is that the first request assertion uses `server.Requests.Single()`, and I make that assertion before the second call. Whether the second lookup hits the server at all depends on the repository, so I won't assert a request count after it. The test already clears `GroupesDossiers` on the shared site, because other tests leave groups behind. The shared contacts service may keep state between tests in the same way. A fresh `Guid` for the client id keeps lookups apart, but it is worth checking that the service's state doesn't leak.